The SmoothUI text box control has local variables whose names say nothing about what they hold. Examples are initFont, tmpHeight, xp, tmpG, and a graphicsOne that means a different surface in each place it appears. Anyone reading the sizing and drawing code has to work out each variable's role from the arithmetic around it, and that makes the layout logic harder to review and change. The names should describe what each value is, such as the font size, the minimum height, the label's height, or which bitmap is being drawn on. Behaviour must stay exactly the same.

In this control, OnResize grows the inner textBox font one point at a time, starting at 3, until the box is at least targetHeight. The counter for that loop is called initFont, but after the first pass it is no longer an initial value, so the name is misleading. The method then keeps the control at least 30 px taller than the box using tmpHeight. Below that, the wrapped label height is estimated from MeasureString and stored in xp, and the textBox is placed under the label using that value. Several blocks take a Graphics from textBitmap or backFocusedTextBox and call it tmpG or graphicsOne. The same name graphicsOne is used for two different bitmaps.

Nothing is broken at runtime. The only cost is in reading. A reviewer who sees graphicsOne has to look back at the using statement to know whether the frame is going onto the focused background or the text snapshot is being cleared. The existing comments already describe each value: the font grows one point at a time, the control keeps a minimum height, and the number of label lines is multiplied by the line height. The names should say the same things.

I'll rename initFont to fontSize, tmpHeight to minHeight and xp to labelHeight. For the graphics objects I'll name them after their target bitmap. graphicsText is used wherever textBitmap is cleared to white, both in the size-dependent setup and in the Text setter that wipes the stale snapshot. graphicsFocused is used wherever backFocusedTextBox gets the backFocused BitBlt and the rounded white frame. That frame code appears twice in nearly the same form, once around line 325 and again around line 543. Pulling it into a shared helper would remove the duplication, but it would change structure rather than names. I'll give both copies the same new name, so a later merge is still easy. I also want to keep the comments in step. The comment that ends "so xp is 28" has to say labelHeight, or it will point to a name that no longer exists.

Every rename here is local: a loop counter, two ints, and the variables of using blocks. No field, property or public signature changes. Callers and designers are therefore unaffected, and no other part of this file needs a change. The other SmoothUI files are getting the same kind of cleanup, and none of it touches this control's API.

On edge cases, I need to check that no new name clashes with a member in scope. fontSize, minHeight and labelHeight must not shadow a field or property of the control. If a property called MinHeight or FontSize exists, C# is case-sensitive, so there is no conflict, but the code would be confusing to read, so I'll look. graphicsText and graphicsFocused are each declared inside their own using blocks and are never nested together, so they stay separate. The arithmetic has to stay character for character the same, including the int cast on lblSize.Width / Width and the + 10 and + 20 offsets.

Testing should show that behaviour is unchanged. On QVGA and on higher resolutions, the inner box should reach the same font size and height (19 and 29 px targets). The control's minimum Height should still be the box height plus 30. The textBox location under a label that wraps to two lines should stay the same. The focused background and cleared text bitmap should render the same before and after the change, and a project build should confirm nothing else referred to the old names.